The village-swap code in Game reads unclearly. The mayor's edit is held in a local called `choice`, which doesn't match what it holds. The call to `VillageWorks.Commit` passes a bare `null` as a positional argument before the door ledger, so a reader can't tell what is being skipped. Tidy the naming and the call so intent is obvious, with no change in behaviour.

Right now the method looks up the town with `_mayors.Town(x, z)` and stores `finding?.Edit` in `choice`. It then passes that to either `_villageSwaps.Prepare` or `VillageWorks.Prepare`, depending on `Online`, and uses it again in the "no ground to make again" console line. The value is the mayor's edit, so I'll call it `edit` everywhere it appears: both Prepare calls and the message's null check. The message text itself stays the same.

The Commit call takes `_world`, `swap`, `null`, `_npcDoorLedger`. I'd rather name the argument as `doors: _npcDoorLedger` and drop the explicit null. That only works if the parameter in `VillageWorks.Commit` is really called `doors`. It also needs the skipped parameter to default to null, so I need to check that signature before relying on it. Adding a comment beside the null would be the other option, but it helps less than a named argument.

The same tidy-up is going into `SetDownTheBodiesIn`, which is more naming cleanup, so this method stays consistent with it. Nothing about the swap should change. An existing swap test, online and offline, should still pass, and the edit should reach Prepare and the door ledger should reach Commit exactly as before.